In endless cook mode, customers are not getting orders of one, two or three dishes in the intended proportions once enough customers have come through. By the 50th customer the mix should be about 30% one dish, 50% two and 20% three. The game's difficulty curve depends on that mix.

This is a test-only addition. GetEndLessLevelFoodList on the level manager takes a customer index and, probably, a total or cap (here 50 and 100). It returns the dishes a customer orders. I can't confirm from this file how it weights the order size, so the distribution logic in the level manager still needs a look. What I want pinned down is the observed outcome rather than the internals. I set up an endless game the way the other tests do: OpenMap, chapter level, game power, the cook game click, then battle. After that I sample the function 2000 times at customer 50.

With 2000 draws, 20% three-dish orders means about 400. 30% one-dish means about 600. So I bound the count of threes to 340–440 and the count of ones to 540–680. Those windows are wide enough to avoid flakiness from randomness but narrow enough to catch wrong weights. I leave two-dish orders implied.